In the system settings render page, pressing GetTime when the player has no hang-up card should bring up the message window with its quick-buy for the card. After a scene switch the message window has been closed, so nothing appears and the player gets no way to buy the card. The message UI should show up whenever it is asked for, even after a scene change. The settings window test should also cover the no-card case before the player has a card.

MessageInstanceMng.GetMessageUI<T> walks every GUIBase found with FindObjectsOfType. It skips any whose guiType is not MESSAGE and returns the first matching child component. If no MESSAGE window exists, it returns null. The comment I'm adding states the cause: switching scenes closes the message window. After that the search finds nothing, and any caller that wants to show a message silently does nothing. That probably includes the quick-buy prompt behind GetTime.

I'll ask GameCenter.uIMng.GenGUI(GUIType.MESSAGE, true) for the window instead, so it is reopened when missing, and then search its children including inactive ones. I could keep the scan and only open the window when the scan finds nothing. But that keeps two paths and still depends on scene-wide object search. Going through uIMng gives one owner for the window. I return null when uIMng itself is null, which can happen early in startup, and also when GenGUI yields nothing. I still need to check that GenGUI with true really creates and shows the window rather than only looking it up.

In SettingWindowTests the test has to register the "UI/MESSAGE" view alongside SYSTEMSETTING so the window can be built. The item push that gave the player the card moves until after a first GetTime click. With no card, that click must leave GameCenter/UIRoot/MESSAGE/QuickBuy active in the hierarchy. Then the test pushes the card, and the existing check that a second click sends action 1015 with the item id and 1 still holds.